When a new touch starts, the previous-frame world position is not reset. It keeps whatever value the last gesture left, so the first frame of a new press can report a large, bogus world-space movement. Each new press should start with zero world-space delta, just as it already does for the screen position.

On press, the handler clears the per-gesture accumulators. It sets tocco.posizione and posizioneIniziale to the touch position, sets posizioneInizialeWorld from posizioneWorld, and copies posizione into oldPosizione. That copy is why the first keep frame sees no screen-space delta. Nothing resets oldPosizioneWorld, so it probably still holds the world position from the end of the previous gesture. Any world-space delta computed on the first keep frame would then jump from the old touch location to the new one.

The fix is to assign oldPosizioneWorld from posizioneWorld right next to the existing oldPosizione reset. It has to come after posizioneWorld has been computed for the new press, which it already has by the point where posizioneInizialeWorld is set. I'll reword the comment so it covers both old positions. Other files are changing as well, and I still need to check where oldPosizioneWorld is read and updated each frame. A test should do two presses at far-apart points and assert that the world delta on the first keep frame after the second press is zero.